The WeChat share demo at /api/weixindemo does not use the picture passed in the `pic` query string as the share image. Callers need the `imgUrl` the page emits to be exactly the picture they asked for, so shared links show the right thumbnail.

The existing test already checks the signing part of the weixindemo flow. It rebuilds the `jsapi_ticket`/`noncestr`/`timestamp`/`url` string, hashes it with SHA1 and compares the result to `signature`. Nothing checks the share image, though. The action probably ignores `pic` or falls back to a fixed image, so the `imgUrl` in the generated script is not the caller's picture. I want the action to read `pic` and write it straight into the `imgUrl: '...'` value.

The value arrives URL-escaped, so the page must emit the decoded form. An absolute address must come through unchanged, not prefixed with a site root. That mirrors the other controllers, which now treat anything containing "://" as already absolute. Because the value lands inside a single-quoted script string, I still need to check how it is quoted there.

The test should request `/api/weixindemo?pic=` with an escaped `http://127.0.0.1/logo.jpg` and assert that the response contains `imgUrl: 'http://127.0.0.1/logo.jpg'` verbatim.